Negative constants in the Moon script are written as products like `(5f * -1f)` and `(1f * -1f)`. They are awkward to read and stand out from ordinary C# style. The wanted outcome is plain negative literals with identical values. This matches the same cleanup in the other gameplay scripts.

In Moon, bobAmount starts at 5f times -1f. ambPerc starts at 1f times -1f, and Update resets it the same way once it reaches 1f or more. These are constant expressions the compiler folds to -5f and -1f, so behaviour is fine. The cause is only readability: a reader has to do mental arithmetic to see that ambPerc uses -1 as an "idle" sentinel. I'll write -5f and -1f directly. Float multiplication by -1 only flips the sign, so the values are bit-identical.

Nothing else changes. The `>= 1f` reset condition, the ease, the bob timing and the light handling stay as they are. I'm not adding a named constant for the sentinel, because the sibling scripts (AmbientLightLerp, LerpFOV, DistanceFade) use plain -1f for the same idea. Consistency with them matters more here.

No new test is needed. At most, a check could confirm that bobAmount is -5 and that ambPerc is -1 both at start and after an ambient fade completes.